When the car drives into the zone of a crash challenge that pays money, the activation panel shows the reward as a percentage share, the way it does for proportion-scored challenges. Players should see the amount the run actually pays. Also, after restarting a crash run, smashing a box should count it once in the crashables counter, not carry over or double-count from the earlier attempt. Trial circuits should keep showing their percentage. Both behaviours need tests so the reward label and the per-run box count stay correct across restarts.

Today `UpdateChallangeMode` fills `lbReward` with the money only when `circuit.completed` is true. Otherwise it shows `(int)circuit.proportion` followed by a percent sign. That works for challenges that hand out a share, but a crash challenge with `ChallangeScoringSystem.Money` has no meaningful share. A player entering its zone sees a percentage instead of credits. The label should fall back to the percentage only when the challenge is not money-scored and the circuit is not completed. Before that, the panel calls `challange.LoadCircuitPlayerPref(circuit)`. I plan to switch it to `LoadPlayerPref()` so the whole challenge's stored state, and probably its scoring system, is loaded before the label is chosen. I still need to confirm that this covers the circuit-level fields the old call loaded.

The other half concerns restarts. A crash run counts boxes through `ChallangeCrashable.OnCrash`, which `Crashable` fires through `onCrash`. After `RestartCircuit`, the count has to begin again, and a box that is hit repeatedly must count once. Most likely the state from the earlier attempt survives the restart, or a box reports more than once. The exact fix sits outside this test file. The test's job is to pin the observable counter.

In the tests, the same three lines that build a tagged `carBody` with a `BoxCollider` appear in several places, and the new test needs that collider for every box hit. I'll use one `CarCollider()` call wherever a car collider is sent to a circuit or a box, rather than copying the lines again. The existing trial test also gets an assertion that `lbReward` reads "100%". That keeps the percentage branch covered for a proportion-scored circuit that is not completed, so the new condition can't quietly switch every challenge to money.

The new test starts a `ChallangeKey.Crashable` challenge on `_2Game_Crashable_01` with Money scoring. It builds a track with two boxes, each with a mesh, a collider, a `ChallangeCrashable` with a `lod` child and no parts, and a `Crashable` wired to call `OnCrash`. The track stays inactive until every component is set, so the components' start-up code sees a complete setup. `Crashable.activeCrashablesLimit` is global state. I set it to 2, clear `activeCrashables`, and restore the old limit in a `finally` so other tests are not affected.

The test first checks that entering the zone shows the configured money from `ChallangeConfiguration.GetChallangeCircuit_Money`, cast to int, as the reward text. Then it plays and hits each box twice, each time sending `OnTriggerEnter` with the car collider followed by `OnCollisionEnter`. It expects "2 / 30", which shows that repeat hits on the same box do not add to the count. After `RestartCircuit` and three frames, hitting one box twice must give "1 / 30". That pins both the reset and the single count per box within a new run.

Shared setup changes alongside this. The NotificationOK prefab moves into the common `GameStart` boot, and `InternetTimeUtility` now initialises on its own when a stored configuration exists. Those changes are separate from the challenge work, but the challenge tests rely on the same boot path, so I'll run them together to check that nothing in that setup interferes.